The visual manager needs to know how many variables each visualization uses, but the used-variables check cannot yet produce those counts. It should run over a visualization's elements and record each expression an element binds. An expression that stands for many values, such as a histogram's first expression standing for its 100 values, should be weighted by that factor. If an element's count cannot be worked out, for example a table whose columns cannot be read, the result should stand out as an error rather than be silently dropped. Without this, the manager's variable totals are missing or wrong.

The checks that already have tests, such as the image ID check, run over a visualization and report their findings as errors. The used-variables check works differently. It does not mainly report errors. It hands a list of variable infos, each carrying a factor, to a cache that the visual manager reads afterwards, keyed per object. For that to work, the check needs several things around it that the assembly probably lacks today. It needs a cache implementing IVisualConstraintCheckerCache and a key for objects that compares equal for the same object. It needs a way to tell HTML5 controls and dialog visualizations apart. It needs a way to substitute frame parameters into expressions and a reader for a visualization's interface variables. It also needs access, through APEnvironment, to the host's table, alarm table, interface service and element repository providers.

The cache keeps one list of variables and one list of frame references per object, both inside a VariablesCountInfo. GetVariableList is called with an IMetaObjectStub and builds a fresh ObjectInfo from it for the lookup. That lookup only succeeds if ObjectInfo equality goes by project handle and object guid, with a matching hash. Reference equality would make every lookup come back empty. That is why I give the key value semantics instead of storing the stub itself.

Several host services may not be present. For the table, alarm table and interface readers, APEnvironment offers TryCreate methods that return null where no plug-in supplies one. The interface helper then yields no variables at all rather than throwing. A missing table reader is exactly the case where an element's count cannot be determined. I don't want that to vanish, so it has to surface as an entry that stands out. Whether a visualization is used as a dialog is not kept on VisualObject yet, so that test answers false for now. The parameter replacer swaps whole identifiers only, ignoring case, and skips any occurrence preceded by a dot, so member accesses with the same name stay intact.

The test has to build a realistic setup. It needs a project, a PLC and an application, and three compiled POUs (Lamp, Histogram, Table), each with two STRING members m_sA and m_sB. It then places generic elements based on those signatures in a new visualization. The compiler here attaches no attributes to variables, so the test adds ExpressionAllowed to each type node itself. Without that attribute the values would probably not be treated as expressions, and nothing would be counted.

The checker and the cache are internal, so the test creates them through reflection from the VisualObject assembly. It initialises the checker against the stored object and the application guid, then calls CheckOfSingleVisualObjectCompleted. After that it reads the factors back through GetVariableList.

The test should pin down the exact factor sequence. A Lamp followed by a Histogram gives 1 and 1 for the lamp's two expressions, then 100 for the histogram's first expression and 1 for its second. A lone Table, whose m_sA is an indexed array expression and for which no table reader is available, gives a single entry of 99999, and nothing for its second member. Checking order and values together confirms three things: each expression is recorded, the per-element factor lands on the right expression, and a failed count becomes one conspicuous entry that replaces the normal ones.